The recognition tests misbehave in two ways. On machines where OpenCV's native runtime cannot load, the up-front check should report the reason and skip, rather than letting tests fail later. And the phone's home directory, holding its database and pictures, should be one place for the whole test class, not a new one per test.

Probe creates a one-by-one Image<Gray, byte> and disposes it, catching DllNotFoundException, TypeInitializationException and BadImageFormatException to build the skip message. The plain width-and-height constructor probably never reaches the native library, so the probe can pass on an unsupported OS or architecture and the real failure shows up later in a test. Giving the constructor an initial new Gray(0) most likely makes it fill the pixels through native code, so a missing library is caught at probe time. I keep the same catch filter and message.

The dir field is an instance field, so xUnit makes a fresh temp directory for every test. The app's home, with its database and pictures, is probably fixed once per process, so later tests would write to a directory the app never reads. Making dir static gives the class one shared home. I still need to check that Dispose does not delete dir, because later tests need it. Tests then share leftover files, so a test should confirm that a second test still finds the database and pictures where the app put them.